The employee query returns the wrong phone numbers. When a person has several phone entries of the same type, any of them can come back, and a non-standard number can be returned instead of the standard one. Phone numbers should only come from entries flagged as standard. The result should not depend on the email row.

The three C_Phone joins (cp1, cp2, cp3, for phone types '150101', '150102' and '150103') each filter on ce.Standard <> 0 instead of their own Standard column. That repeats the condition from the C_Email join above them. Because ce is the email alias, the phone join condition looks at whether the person's email is standard, not whether the phone row is. If a person has no standard email, ce is null after its left join, the condition fails, and no phone is returned at all. If a person has several phone rows of one type, all of them match, which can duplicate output rows or surface a non-standard number. Pointing each join at its own alias's Standard mirrors how the email join already works.

The test should insert two phone rows of the same type, one with Standard -1 and one with 0, and check that only the standard number comes back. It should also give a phone to a person who has no email row and assert that the Telephone value still appears.